The product variant import pages through Counterpoint items incorrectly. After the first page, the offset passed to the next query equals only the size of the previous page, not the running total. Later pages can therefore re-read rows or skip them. Variant paging should advance correctly, matching how the other processors page.

Right now GetEntityChangesAsync calls GetNCRProductsAsync with syncRowTs, changeCount and _rowCount, and then assigns _rowCount = products.Count. The existing comment says this outright: unlike the reason code processor, the next call's offset is only the size of this page. After page two the offset stops moving forward. For example, pages of 100 keep querying at offset 100. Probably the loop then re-reads the same rows, which produces duplicate changes or a run that never finishes until the count falls. The fix is to accumulate with += so _rowCount is a running total, the same way the reason code processor does it. When the query returns zero rows the method still returns false with no changes.

The base class now declares the return tuple with unnamed elements. I'm dropping the element names from this override's signature as well so it lines up with the other processors. A test should check that successive pages request offsets 0, n and 2n, and that no row is returned twice.